The wrapper classes that call into the native runtime, such as Trade, FurnitureItemExtensions, BindAttribute and UIUniversalBannerProgressBar, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The binding declares that argument as an output parameter, so these call sites do not match it and the project cannot build cleanly. Every wrapper should call the invoke binding in the form it declares. Constructors, property getters and setters, static and virtual calls must still report native exceptions as managed exceptions, and return values must be read exactly as they are today.

Every wrapper follows one pattern. It declares an exception local initialised to default(IntPtr), builds an argument array (null when there are no parameters, otherwise a stackalloc holding native pointers), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer or IntPtr.Zero for statics, the arguments, and the exception local passed with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that local before touching the result. In Trade that covers the two constructors, the string getters TraderOneId and TraderTwoId, the array getters for the offers, and the TraderState getters that unbox the result.

The problem is only how the exception slot is passed. The binding treats that slot as something the native side writes and never reads, which makes it an output parameter. C# does not let a ref argument bind to an out parameter, so each of these call sites stops compiling against it. The value that actually flows is the same either way: the native side fills the slot and the wrapper checks it afterwards.

I will change each call site to pass the local with out and leave everything else alone. The code offers two other routes. One is to add a second overload of the binding that still takes ref. That keeps two declarations of the same native entry point that can drift apart, and it hides the fact that the initial value is never used. The other is to put the invoke-and-check pair behind a shared helper. That would touch every generated wrapper much more heavily than this fix needs. Changing the argument keyword is the smallest change that agrees with the declaration.

Edge cases. I keep the default(IntPtr) initialisation even though out does not need it. On a successful call the native side probably leaves the slot alone, or writes zero to it, and a zeroed local means RaiseExceptionIfNecessary sees no exception either way. The check still runs before the result is used, so a failed getter still cannot hand a garbage pointer to Il2CppStringToManaged or to il2cpp_object_unbox. Some existing behaviour is not mine to touch here. The TraderState getters dereference the unboxed pointer without checking for zero, and the offers getters return null for a zero array pointer. Neither changes. The Trade copy constructor unboxes its trade argument into the single argument slot, and that stays as it is too.

The same edit has to reach every other file that calls il2cpp_runtime_invoke. This includes FurnitureItemExtensions with its static GoldBars method and the nested lambda class, BindAttribute's Name and IsOptional accessors and constructor, and UIUniversalBannerProgressBar's static, virtual, private and constructor calls. It also includes the UxmlFactory constructor nested inside UIUniversalBannerProgressBar. Further wrappers probably exist, so I will search the whole project for the ref form rather than trust a list. The build will catch any I miss.

For tests, the first check is that the project compiles with no remaining ref-style invoke calls. Beyond that, a test should call a getter that succeeds, such as TraderOneId on a constructed Trade, and confirm it returns the native value with no exception raised. It should also make a native method throw and confirm a managed exception still surfaces from RaiseExceptionIfNecessary. A value-type getter such as IsOptional or TraderOneState should still unbox to the correct value.